When a grid is already tracking view state and its look and feel is set afterwards (images, options, table options), those settings are lost on postback even with EnableViewStateForLookAndFeel on. They should survive a postback just like settings made before tracking began.

The Images and Options getters create their objects lazily and never start them tracking. InitEngine does nothing, so a newly made engine's look-and-feel objects don't track either. The control's TrackViewState override only reaches objects that exist at that moment. Anything created later stays untracked, so edits to it are probably not marked dirty, and SaveViewState writes nothing useful for them. I could create everything eagerly in the constructor, but that breaks the lazy pattern. Tracking inside SaveViewState would come too late, because the edits would already be unrecorded.

So each lazy creation point checks IsTrackingViewState and starts tracking right away. For the engine, InitEngine calls TrackEngineLookAndFeel. Objects that already exist when tracking begins are still handled by TrackViewState. A test should start tracking before touching Images, Options and TableOptions, then post back. With the setting on, the values should be kept; with it off, the defaults should come back.